In the classic listing view, scrolling quickly sometimes puts the wrong thumbnail on a row. An image request that completes late lands on a row that has since been recycled for a different entry. Rows also occasionally misbehave when the recycled view handed to the adapter is not a classic row layout. Each row should show only its own entry's image, and recycling should work reliably while scrolling.

The adapter's GetView reuses convertView whenever it is non-null. It only checks for null and never checks whether the view has the ClassicListingRowView layout. If some other row type is recycled into it, the later FindViewById calls can return null. I'll widen the inflate condition so it also inflates when the ClassicListingRowView_checkBox is missing. The bigger problem is in the IImageCacheManager RequestImage callback. It captures imageMain and writes the cropped bitmap into it whenever it fires. By then the ImageView may have been rebound to another entry, so a stale image overwrites the correct one. Cancelling earlier requests would need support from the cache manager, which I'd have to check. A per-request token is simpler and stays local to this method. I generate a Guid, store it in imageMain.Tag before the request, and return early in the callback if the Tag no longer matches.

Separately, the asset stream that is opened for the small icon is never disposed, so I'll wrap it in a using declaration. A test should bind the same view twice, complete the first request after the second, and assert that only the second bitmap is applied.